The shared open-mode, open-state and device-type vocabulary has been consolidated, and the file-open code still uses the old, scattered names. It no longer builds, and several spellings mean the same thing in different places. Read-only access appears as Read, Load or Refer. Writable access appears as Normal, Write, Overwrite or Create. The colour device appears as PrinterPlus or TB. The opening path needs to use the one agreed set of names and behave exactly as before. That covers read-only template opens, the read-only retry, conversion, the colour-printer availability check and the DPM update.

The open routine declares its state as EnumOpenState.Normal and sets it back to Normal after converting a file. The file's own stream is always opened through Library.OpenMLFile with one of two modes. EnumOpenMode.Read serves the create-new template path, the plain read-only path and the fallback retry after a failed writable open. EnumOpenMode.Normal serves the writable open and the reopen of a converted file. The global information file also loads with Read. Two checks test DesignSettings.DeviceType against EnumDeviceType.PrinterPlus: the refusal to open colour files when no colour printer is available, and the call to UpdatePrinterDriverDpm after opening.

The related files spell the same ideas differently. Some open read-only with Load, others write with Write, Overwrite or Create. The save path compares m_eOpenState with EnumOpenState.Edit, while this routine writes Normal. The build code uses EnumOpenState.Build, and the layout code tests for EnumDeviceType.TB. The consolidated enums now say each idea once. Refer means open to read. Edit means open to write. OpenedEditOK is the state after a successful writable open, CreateNew is the state of a freshly built file, and ColorPrinter is the colour device. The old members are gone, so these call sites must move to the new names.

I could add aliases for the old names in the enums so nothing breaks. That would keep the synonyms alive, and they are what caused the confusion. I will rename at each call site and keep every branch as it is. Read becomes Refer and Normal becomes Edit as modes. The Normal state becomes OpenedEditOK, and PrinterPlus becomes ColorPrinter. The comments about the read-only retry, the Cancel handling inside the Invoke lambda and the stream closed in finally stay valid, because control flow does not change.

One point needs care. The save path tests for Edit, but this routine used to set Normal, and after the rename both become OpenedEditOK. If Edit and Normal were really distinct values, overwrite-save probably never reused the held stream after a fresh open, and it now will. I need to confirm what the old values were. I also need to check that reusing m_oFileStream is right for a file opened with the Edit mode. The same applies to the device type. TB and PrinterPlus both become ColorPrinter, so I should check that the layout code's printer-driver enablement was meant for the colour device and not some separate device.

Beyond the files already in hand, I need to search for any other uses of the removed members. Likely places are restore logic, the backup prompts and whatever reads eOpenState to decide read-only UI. Comments that still say "normal mode" after the conversion reopen read oddly beside the new names, and I can reword them. Library.OpenMLFile and LoadGlobalInformationFile must accept exactly Refer and Edit. The mapping of those modes to file access and sharing flags needs a look too, so that Refer still opens without write access.

Tests should pin down several behaviours. A writable open ends in OpenedEditOK. When the writable open fails, the read-only retry still produces a stream. Opening as a new file always uses the read-only mode. A converted file ends in OpenedEditOK. A ColorPrinter file is refused when no colour printer is available, and accepted and passed to UpdatePrinterDriverDpm when one is. Finally, saving over the file just opened reuses the held stream.